The attribute-reading helpers in the scene XML material parsing code use cryptic local names such as `gs` and `_Guid`. These make the small methods harder to read than they need to be, and the naming differs from the rest of the code. Rename these locals to plain, descriptive names. Each helper must behave exactly as it does now, with the same defaults and the same exceptions.

`GetAttribute` reads the raw attribute into `gs` and falls back to `defaultValue` when that string is null, empty or whitespace. `GetAttributeAsGuid` uses the same blank test, builds a `Guid` from `gs` into `_Guid`, and lets a malformed value throw `FormatException` from the `Guid` constructor. Neither name says anything, and `_Guid` looks like a field because of its leading underscore. I will name the string `value` and the guid `guid`. A sibling file has the same `GetAttribute`, and its `GetAttributeAsInt` also uses `gs`, so I am renaming those too. The same wording everywhere lets the helpers be compared at a glance.

I could also drop the redundant `IsNullOrEmpty` check, because `IsNullOrWhiteSpace` already covers that case. I could fold the helpers into one shared place as well. I am doing neither, so the change stays a pure rename with nothing in behaviour to review. Existing tests, if there are any, should still pass as they are. They ought to pin three cases: a missing or blank attribute returns the default, a valid value returns the parsed result, and malformed input still throws.